The order-creation and online-payment worker configs hardcode their timeouts and polling delay as bare numbers. The same kinds of values are scattered across the payment and upgrade code too. They should live in one shared place so they can be reviewed and tuned together, without hunting for literals.

Right now, when _config has not been supplied, the code builds a default ApiDeliveryWorker.ConfigType with TimeoutOrderCreateFlow 600, TimeoutRequest 40 and DelayGetOrderInfo 5. It builds a default ApiOnlinePayWorker.ConfigType with TimeoutOnlinePayFlow 600, TimeoutRequest 40 and DelayGetPaymentInfo 5. These are magic numbers, and the rest of the app has similar ones: the Tinkoff and CloudPayments payment-flow fallbacks, the 40000 ms request timeouts, and the version-code thresholds. So I want all of them moved into the central AppConstant class, with the worker defaults grouped as OrderCreate and OnlinePay sections.

I keep the two sections separate even though their values match today. They are different flows and may diverge. The values themselves must not change: 600, 40 and 5 stay as they are, and they stay in the same units as now. That matters because TimeoutRequest here is 40 while Tinkoff's request timeout is 40000, so they are clearly in different units. A test, or a review, should confirm that each default config still carries exactly the old values.